Several classes in the QuaneNo namespace write progress and error messages to an optional on-screen list, through a field whose name, thyoroh1Lv, is unclear. Nothing in the name says that it is the status list or that it may be null. Anyone reading the custom-property, cutlist or ini-reading code has to trace it back to learn what it is. Please give this field a plain, descriptive name that says it is the status list, and use that name everywhere. What appears on screen and in the log file must not change.

Right now every message site in this file follows the same steps. It builds a string from StringResources.StringTable.LookupString pieces, the property name and sometimes a configuration or merge name. Then it checks whether thyoroh1Lv is non-null and, if so, calls Items.Add with the text. Then it separately checks UseLogFile to write the same text to the log. The same pattern shows up in the related classes. In the ini-reading code, the result of Items.Add is also assigned to TopIndex so the list scrolls to the newest message, and a comment there notes that the list is optional. The code works. The only problem is that the identifier tells a reader nothing.

The fix is a rename to statusListBox: the field declaration, every null check, every Items.Add, and the TopIndex assignments. The repeated "check, add, then log" block is an obvious candidate for a helper method, and it is tempting to fold it into one. I am not doing that here. A pure rename is mechanical and easy to review, and it cannot change behavior. A helper would touch dozens of call sites across several files and would have to deal with the TopIndex variant in the ini code. That is better done as its own step, once the name is settled.

The null checks have to stay exactly as they are. The list is optional, and callers without a UI probably leave it unset. In that case messages must still go to the log when UseLogFile (or logEnabled in the ini code) is true. I keep each guard and each Items.Add call in place, and I change only the identifier. The string-table indices, such as 49184, 50206, 50434, 50542, 50680, 50776, 50918, 51064, 51096 and 48068, and the literal English messages in the other classes all stay unchanged. The order of operations stays the same too: the list is updated before the log write, and break statements and flag assignments are not touched.

The declaration and every place that assigns the field also need the rename. That is probably a form or caller that passes its ListBox into these classes, and I still need to look at how it is exposed. If it is public or set through a property, any external code that sets it by the old name will stop compiling. I need to check for that and update those callers as well. I should also search for the old name as a string, in case it turns up in reflection, designer files or settings. That is probably not the case, but it is cheap to confirm. A project-wide search for thyoroh1Lv that returns nothing is the finish line.

It also matters that the rename covers all the partial or related classes at once. They appear to share this field, so a partial rename would leave the build broken. This file has sixteen sites across the document-level and configuration-level branches for both property additions and merges. Each one is easy to miss in nested blocks, so I will rely on the compiler and the final search rather than on inspection.

For tests, the build succeeding is the main check. Beyond that, one test should run the property-adding path with the list set to null and UseLogFile on, and assert that log entries are still written with no exception. A second test should set a ListBox and assert that the same messages appear in the same order. For the ini error path, a test should confirm that TopIndex ends at the index of the last added message.